When the scaling message's LinearMotionReferences is null, serializing and then deserializing it fails. The Configuration entry is left out on write, but reading expects it to be there. A null value should round-trip cleanly and come back as null.

Right now BuildSerializedSpecificData writes "Configuration" only when LinearMotionReferences is not null. UnbuildSerializedSpecificData always calls info.GetValue("Configuration", typeof(object)). So a message with a null value serializes fine, but deserializing it probably throws because the entry is missing. The two methods disagree about whether the entry is optional.

I could make the reader tolerant, for example by looking through the SerializationInfo entries or catching the missing-entry exception. But AddValue accepts a null value with a declared type of object, and GetValue then returns null. Always writing the entry is simpler and keeps the format uniform. I'll update both comments to match. Payloads written before this fix that have no entry still won't load. I'm accepting that unless the project stores old serialized messages, which is worth checking. A test should round-trip one message with null and one with a non-null value, and confirm the property comes back equal both times.